The WIP audit overstates the purchase cost of MFR lines. When a line is made by sub production orders, each sub-order's whole cost is counted, whatever the parent order actually needs. A sub-order that made more than needed is charged in full, and when several sub-orders together cover the need, their full costs are added up. The audit should count each sub-order's cost only for the share of the needed quantity it supplies. Separately, the invoice date filter should give the same result under any regional date setting, so the reported period is always the one the user picked.

In the MFR branch, the loop over the sub-orders found through `sub_PRO_Detail_ID` calls `getActualValuesForPROID` with each sub-order's own `Man_Qty`. The comment says this makes the modifier in the callee 1, and that `parent_qty` is not used for scaling. So every sub-order's full cost goes into the parent. Take a line needing 10 × 0.5 = 5 units, with sub-orders of 4 (cost 40) and 20 (cost 400). The audit charges 440, when the parent only uses 4 from the first and 1 from the second. The cause is that the quantity passed describes what the sub-order made, not what the parent draws from it. The callee probably scales by the passed quantity over the sub-order's `Man_Qty`, so passing the right quantity should be enough.

I plan to start a running `needed` at `parent_qty`. For each sub-order, the share is the smaller of what is still needed and that sub-order's `Man_Qty`. I subtract the share from `needed` and pass the share to the callee. The query already orders by `PRO_ID`, so earlier sub-orders are drawn on first, which is stable and easy to explain.

I considered two other ways and rejected them. Passing `parent_qty` to every sub-order would count the need once per sub-order. Spreading the need in proportion to each sub-order's output would charge every sub-order a little, even one that was never needed. Edge cases:
- Once `needed` reaches zero, later sub-orders get a share of 0, so they contribute nothing.
- If the sub-orders together make less than needed, each is counted in full, as before.
- A sub-order with zero `Man_Qty` gets a share of 0. I should check that the callee does not divide by zero in that case.

The invoice date filter builds SQL literals with `ToShortDateString`, which depends on the machine's culture. On a day-first locale, 10 May could be read as 5 October. I will format both bounds with a shared, culture-independent helper, `SqlDate.For`; I still need to confirm whether it exists or must be added. The `AddDays(1)` exclusive upper bound stays.

A test should set up one MFR line needing 5, with sub-orders of 4 (cost 40) and 20 (cost 400). It should pick an explicit period, refresh the audit, and check that the BOM purchase total is 60 rather than 440.